Presets read back from the tool over serial do not match what was sent. Min, target and max angles come back wrong or as 0, so a preset with a 360° target shows no angle at all. A preset in kilogram-force metres reads back as "Kgf-m", a label the preset screens do not recognise. When such a preset goes to the wrench library it is sent as kgf⋅cm instead of kgf⋅m. A preset written and then read back should keep its angles and its kgf⋅m unit, and it should reach the library with the correct unit.

Right now the angle fields are decoded in ParsePreset with SafeBitConverter. It takes only the bytes at each field's first and last offset: 90 and 96 for MinAngle, 98 and 104 for TargetAngle, 106 and 112 for MaxAngle. The comment beside it admits this: "5A" and "00" give 90. That works only for small values that happen to land in those two bytes. ConvertPreset writes each angle as a four-byte float, which is eight hex characters. So any real angle decodes to garbage, and the 1 to 9999 range check then zeroes it. That is why angles vanish after a round trip.

The fix is to read each angle as a single-precision float across its full eight characters: 90 to 98, 98 to 106, and 106 to 114. These match the order and width that ConvertPreset emits. I'll use SafeBitConverterToSingle for that. I'll keep the post-processing as it is. MinAngle stays wrapped in Math.Max(…, 0), and all three angles keep the rule that anything above 9999 or below 1 becomes 0, so unset or corrupt slots still read as 0. The torque fields at 78 to 88 are not touched.

The unit problem has two halves. In ParsePreset's switch, codes 0, 1 and 2 map to "N⋅m", "ft⋅lbs" and "lbf⋅ft", and every other code falls to "Kgf-m". The screens match on "kgf⋅m", so that default label should become "kgf⋅m". In ConvertPresetToWrenchPreset, any label other than the three explicit ones falls through to ProtocolValues.Units.KGCM, which is the wrong magnitude for kgf⋅m. I'll change that fallback to KGM and update its comment. I could add an explicit "kgf⋅m" branch, but the fallback already catches it. Also, the ft⋅lb text used by results should probably land in the same place rather than a centimetre unit.

The test should build a preset with Degrees and angles of 357, 360 and 363, send it through ConvertPreset and ParsePreset, and compare every field, angles included. With the old byte-joining those values fail, so this is the case that matters. It should also set TorqueUnits to "kgf⋅m" and assert that it reads back as "kgf⋅m", and that ConvertPresetToWrenchPreset yields Units.KGM. The QR mode text and the tool slot counting probably need a look in the same pass, but they are separate from this parsing fix.